The operation log for inventory templates and other inventory records sorts entries inconsistently. Some use an "add" or "modify" type, some use an "inventories" type, and in one place an edit is logged as an add. Every inventory add and modify audit entry should be filed under the single general operation category. Then the log can be filtered the same way across the module, and the code matches the category set the audit log now expects.

Today `PlantillasSelectivos.Agregar` calls `LNBitacoras.AgregarBitacoraOperacion` with `ETipoBitacoraOperacion.Agregar` once the template and its details exist. `PlantillasSelectivos.Modificar` calls it with `ETipoBitacoraOperacion.Modificar` when `bModificado` is true. The sibling inventory classes are inconsistent. Selective inventories log their modification as `Agregar`, totals use `Modificar` even for starting and finishing a capture, and configuration uses a separate `Inventarios` type. The category is not carrying reliable meaning. The action is already in the method-name string ("...Agregar", "...Modificar") and in the message text ("agregó", "modificó"). I'll move every one of these calls to `ETipoBitacoraOperacion.Operación` rather than patch each to the "right" specific type. The fine-grained members are probably being dropped or are no longer meant to be used, which is worth confirming in the enum.

Only the type argument changes. The method-name strings, the serialized before/after payloads and the `Token.IdUsuario` prefix all stay as they are. Logging still happens only on the success path, so failures don't produce an operation entry. In the related files I also have to rename `EstadoEntidad.ERROR` to `EstadoEntidad.Error` in the catch blocks. The remaining inventory files need a look for any leftover `Agregar`, `Modificar` or `Inventarios` log types. A test should add and then modify a template and assert that each produces one bitácora entry of type `Operación`, with the expected method name and the before/after JSON in the modify message.